The countdown control names its remaining-time field `waitcode`. The helper that formats that time uses the same name for its parameter, and its locals are `justhour`, `hourother` and `minuts`. These names are misspelled or say nothing useful, so the countdown logic is harder to read and review than it needs to be. The field and the formatting locals should say plainly that they hold seconds, hours and minutes. Behaviour, output text and timing must not change. This is part of a wider cleanup of misspelled identifiers in the control library.

The control keeps a `long` count of the seconds left. `SetWaitTime` sets it on the UI thread, and `Timer_Elapsed` lowers it there through the dispatcher, but only while `_timer.Enabled` is true and the count is above zero. `ConvertTimeString` turns the count into text such as "(1:2:5）". It divides by 3600 to get hours, takes the remainder, then splits that into minutes and seconds. The minutes part is written when either minutes or hours is non-zero, and the closing bracket is the full-width form. None of this is wrong. The problem is only that `waitcode` doesn't say "seconds", the parameter shadows the field, and `minuts`/`hourother` are misspelled or unclear.

I'm renaming the field to `_waitSeconds`, which matches the underscore style of `_timer`. The parameter becomes `totalSeconds`, so it no longer shadows the field, and the locals become `hours`, `secondsInHour` and `minutes`. The existing `seconds` local stays as it is. The field is private, so the only references are the timer callback, the assignment in `SetWaitTime` and the `ConvertTimeString` call. The `--` pre-decrement in the callback still passes the lowered value to `SetWaitTime`. I'm not touching the formatting itself: no zero-padding, same separators, same full-width bracket. Sibling renames in other files, such as `_orignalItems`, `GetBitMapImge` and `mStroge`, are private or local and don't interact with this file.

A test should pin the documented outputs so the rename is provably behaviour-neutral. 3725 should give "(1:2:5）", 65 should give "(1:5）" and 9 should give "(9）". I'd also check 3600 gives "(1:0:0）", because minutes are printed when hours are non-zero, and 0 gives "(0）". The countdown test should confirm that the count stops at zero and that ticks after the timer is stopped are ignored.